Several fields in the moving-piece behaviour have names that say nothing about what they hold. A bare integer picks the travel axis in the Stage44 routine. A second bare integer does the same for the later routine that turns a piece only once. A vector named "farw" is the direction of the ground probe. This makes the stepping, wrap-around and gravity logic hard to follow and easy to break. The neighbouring scripts have the same problem. I want each of these to have a name that states its purpose, and I want behaviour to stay exactly as it is now.

Three private fields carry the state in this class. `m_i` selects the travel direction in Stage44: 0 is `transform.forward`, 1 is `transform.right`, 2 is `-transform.forward`, and anything else is left. On a "dontfollow" hit it advances by `add`, and it wraps 4 to 0 and -1 to 3. `m_i2` plays the same role in the following routine, the one gated by `m_time`. There it only ever goes from 0 to 1, so the piece turns from forward to right once. `farw` is the direction `IsGround` casts along, over 5 units, to decide whether gravity switches on. `Move` and the `isTranslate` branch set it to `Vector3.down`. The facing check sets it to `transform.TransformDirection(-Vector3.up)`.

The problem is naming, not behaviour. With `m_i` and `m_i2` side by side, a reader can't tell that they are independent axis selectors for two different routines. `farw` reads like a typo of "forward", yet it is really a downward probe direction. That invites someone to "fix" it to forward. The comments already explain what these do, but they have to repeat the meaning because the names don't carry it.

I'm going to rename them: `m_axisIndex`, `m_stage50AxisIndex` and `groundDirection`. Two heavier options suggest themselves from the code. One is to turn the axis index into an enum. The other is to fold the two indices into one field, since they look alike. An enum fights the arithmetic: `m_axisIndex += add` with `add` set to 1, 2, -2 or whatever `SetSpeed` passes, plus the 4 and -1 wrap checks. I'd have to cast everywhere or rewrite the stepping, and the values outside 0 to 3 that briefly exist before the wrap make that riskier. Merging the two indices would couple two routines that keep separate state today, and that changes behaviour. A plain rename keeps every comparison and assignment identical.

On edge cases: all three fields are private and carry no serialization attribute on their declarations, so Unity probably stores nothing for them in scenes or prefabs, and renaming loses no data. `rotateObject`, which is public and sits between them, keeps its name. The `Reset` doc comment and the inline comments that mention `m_i`, `m_i2` and `farw` must change too. Otherwise they describe fields that no longer exist. I should also check that nothing else in the project reaches these fields by string, through reflection or `SendMessage`-style lookups. The `"SetSpeed"` oncomplete call targets a method, not these fields, so it is unaffected.

The same cleanup should go across the related scripts so the vocabulary is consistent. `QieMoveRound` has its own `farw` used as a raycast direction, which becomes `groundDirection`. In `ObjectRotate`, the counter `i` that cycles through the ShotQie names becomes `m_shotIndex`. The instantiated object `b` becomes `newQie`. Each is a local or private rename with the same logic. Other files may carry similar names and are probably worth a look in the same pass.

For verification, the project must compile cleanly, and play-through behaviour must match. In Stage44 the direction sequence should still step forward, right, back, left. It should still reverse forward to back at a stop and wrap at the ends. The later routine should still turn from forward to right once and never back. `IsGround` should still probe along down or the local down as before and enable gravity only once. A quick play of the affected stages should show the pieces moving, turning and dropping just as they do now.